The SoftwareApp constructor and the server-time catch block carry noise. The constructor has redundant numeric casts when zeroing fields. The catch block assigns the exception message to a local that is never read, which triggers compiler warnings. Clean these up without changing behavior.

In the SoftwareApp constructor, ApplicationId, ApplicationMajorVersion and ApplicationMinorVersion are set to zero through explicit (short) and (byte) casts. A constant zero converts implicitly to either type, so the casts are only clutter. I'll assign plain 0 and leave ActivationCode and ProductKeyStatus as String.Empty.

In the method that calls InitializeConnection and then service1.getServerTime(), the catch block binds ex, copies ex.Message into errorString, and then does a bare throw. That local is never used, so it is dead code and probably the source of an unused-variable warning. I could log the message instead, but nothing suggests logging is wanted there. The simpler fix is to catch Exception without naming a variable, keep the bare throw so the original stack is preserved, and rewrite the comment to match. Behavior stays the same: exceptions still propagate unchanged and time1 is still returned on success. No other file needs to change. A test could check that the constructor zeroes the fields and that a failure from getServerTime reaches the caller as the same exception type.